Looking up the cable forms by name string at runtime hides mistakes. A misspelled or missing form name silently yields Nothing instead of failing to compile. Callers should reach Кабель_основная and Кабель_редактор directly, so the compiler checks those references and failures are not swallowed.

Today Цель returns the active form when it is Совместная_работа_ZENTATIX. Otherwise it calls Форма("Кабель_основная"). Форма uses CallByName on My.Forms with the name string and catches every exception, returning Nothing. Its comment says the form class may be outside the build. That reasoning no longer seems to hold for these two forms: they are referenced elsewhere, so they are probably compiled in. The catch-all turns a typo or a real construction error into a Nothing that blows up later, far from the cause.

I'm replacing the lookup with direct My.Forms.Кабель_основная and My.Forms.Кабель_редактор access and deleting Форма. In Отметка.Вызвал the If operator needs a common type, so one branch gets CObj. I still need to search for other Форма callers, because removing it breaks any I miss. A test should check that Цель returns the Кабель_основная default instance when the ZENTATIX form isn't active. It should also check that Вызвал picks the editor when Mykoff is 6.